The camera's obstruction check does not reliably stop at the nearest blocking collider. It takes whichever non-MoveObject hit happens to come last in the hit array, which may be far away. The camera should sit at the closest obstruction so geometry in front of it never blocks the view.

Today the loop walks `hits` from the last index down to zero, skips the collider belonging to `MoveObject`, takes the first other hit it reaches, and breaks. That treats array order as distance order. The hit array from a cast-all style query probably has no guaranteed ordering, so the chosen point can be a collider well beyond the one actually in front of the camera. `movedPos` then lands behind a closer wall, and the view clips or is occluded.

I'll keep the same loop and the same skip of `MoveObject`, but drop the early `break`. I'll track the smallest `hits[i].distance` seen so far, starting from float.MaxValue, and take `hits[i].point` whenever a closer hit turns up. Sorting the array first would also work, but that allocates or mutates for no gain when one linear pass does the job. On a distance tie the earlier-visited hit wins, which is fine. If every hit is `MoveObject`, `movedPos` stays Vector3.zero as before, and how that case is handled downstream still needs a look. A test should give the hits out of distance order and check that the closest non-MoveObject point is returned.